The flange-and-bolt geometry builder in this file uses misspelled local names: "cyllinder" through "cyllinder13", "element_pism" through "element_pism4", and an unclear "esAgon" for the hexagon outline in the prism helper. Sibling files in the same namespace are being cleaned up in the same way. These typos make the code hard to search and read and invite new typos when people copy the blocks. I want the locals spelled correctly and named clearly, with no change at all to the geometry produced, the order of the solids, or the returned lists.

The main build routine makes a plate and then cuts holes in it one at a time. Four cylinders of radius Radius sit at plus or minus 0.37 BodyWidth and plus or minus 0.36 BodyWidth. A fifth cylinder of radius OD sits at the centre. Each step passes the previous ElementHolder to PublicMethod.solid_subtract. After that, four blocks each build a prism with create_prism_solid plus two cylinders, one of length 2.4 BodyHeight and a tapered one of length 0.4 CylinderLength, and add them to eh5, eh4, eh3 and eh2. The locals are named cyllinder, cyllinder2 … cyllinder13, which is a consistent misspelling. In the insulation method the hollow prism shells are called element_pism to element_pism4. The prism helper calls its outline esAgon, which I take to mean "hexagon", but the name is unclear.

The need is readability, not behaviour. Nothing here is wrong at runtime. C# locals are scoped to their method, so renaming them cannot change results or be seen by callers. The sibling files are being tidied the same way: solidBox9–13 become cylinder9–13, columes becomes prisms, FOUrethane becomes insulation, and Insulaltion_b1 becomes Insulation_b1. This file should match that vocabulary.

I'll keep the existing numeric suffixes and just fix the spelling: cylinder, cylinder2 … cylinder13, and element_prism to element_prism4. I could rename more freely, for example to holeCylinder or boltShank, or fold the four near-identical blocks into a loop over the (±0.37, ±0.36) offsets. The repetition does invite that. But a loop would change how the code is structured and how it reads, and it needs care to keep the exact order in which solids go into elementHolder_List. That order matters if anything downstream indexes the list. A pure spelling fix keeps the change easy to review. For esAgon I'll use "polygon", because the helper takes a numSides-style count (6 at every call site here) and is not tied to hexagons.

One edge case is name collisions. cylinder6 through cylinder13 must not clash with other locals in the same method. I check that the method declares no existing "cylinderN" or "polygon", and that no field named polygon is being shadowed in a way that would change meaning. That is worth a quick look at the class members. The lambdas or loops near the helper, including the vertexAngle loop, use i, dPoint3Ds and wire, so polygon is free there. Every use of each renamed local has to be updated: the Create3DElements calls, the eh AddRange calls, the solid_subtract arguments, and the Add into elementHolder_List. A missed one is a compile error rather than a silent bug, which is reassuring.

Nothing else has to change in this file. Method names such as create_prism_solid and Insulation_Layer, and the comments in Chinese, stay as they are. Public names are out of scope because other code may call them. I'll still search the project for any reflection or string lookups of these local names. There should be none, since locals are not visible to reflection.

For verification, the build compiling cleanly is the main check. Beyond that, a regression test should create the component with fixed parameters and assert on the output. The count of ElementHolders returned by the build and by Insulation_Layer should be unchanged, along with their order. Ideally the bounding boxes or volumes of each solid should match values captured before the rename, both with insulationThickness above and below the 0.001 threshold. That test guards against a later refactor of these repeated blocks quietly dropping or reordering a solid.